The tools window no longer lines up with its own button handlers. Loading the last 200 event-log entries, starting, stopping or disabling the selected service, and jumping from a login to the domain user search have no working code path behind them. The lockout-event lookup does not search for the account currently open on the domain tab. A second, older connect routine sits beside the one actually in use, with a different argument order. I want these actions to work again from the existing buttons. The lockout lookup should be about the shown account, and only one connection path should remain.

Right now this part of the form holds the local-users refresh, the domain search and admin code, and a connect routine, CreateControllerCredentialSession. That routine validates the controller box, calls DomainAccountService.Connect, builds a DomainCredentialSession, clears currentDomainAccount and writes the overview text. The connect handler in the other part of the form does the same job, and it is moving to Connect(controller, requestedDomain, bindUsername, bindPassword). Two copies of the connect logic will drift. The older one also resets state that the live handler already owns. So I am deleting it rather than updating it.

The button wiring now calls RefreshEventLogAsync, RefreshLocalAsync, SearchDomainAccount and ExecuteDomainAdminAction. RestartService calls ServiceCommandAsync with a lambda and a confirm flag. The service command and the event-log read have no body behind them here. I am writing one ServiceCommandAsync that takes an Action<string> for the selected service name plus a flag for whether to ask first. I prefer that to one method per verb or a method that takes a verb string, because any service operation then becomes a lambda at the call site. The busy/error/refresh handling lives in one place. The prompt uses MessageBoxDefaultButton.Button2, so pressing Enter answers No instead of stopping or disabling a service. RefreshProcessesAndServices runs after the finally whether or not the command throws, so the list reflects the real state even when the command throws.

For the event log I am adding CollectEventLog as an internal static method returning a DataTable. The UI wrapper can then run it on a pool thread, and it can be exercised without the form. It walks EventLog.Entries from Count - 1 downward and stops once 200 rows are in, so it yields the newest entries first. That is cheaper than loading everything and sorting. The Код column is entry.InstanceId masked with 0xFFFF, because the low 16 bits are the ID that Event Viewer shows, and the raw InstanceId would confuse anyone comparing. An empty log simply skips the loop and returns an empty table with its columns. A log such as Security may throw on open without elevation; that exception should surface through the caller's error dialog.

Two smaller pieces are also needed. RunDomainUserSearchAsync puts a login into domainQuery and runs SearchDomainAccount, ignoring blank input. Other grids can use it to hand a user over to the domain tab. GetLocalizedValue finds a row's cell by its column header. Headers follow the interface language, so it accepts the Russian text, the English text, or whatever LanguageManager.T currently returns, and gives null when none match.

The lockout search changes from domainSession.SearchLockoutEvents() to FindLockoutEvents(currentDomainAccount.SamAccountName). That makes the 4740 lookup about the account on screen. It depends on currentDomainAccount being non-null at that point. Reconnecting clears it, so I still need to check that the lockout button is disabled, or the method returns early, when no account is loaded. The new DomainIssueFilter and DomainAdminAction enums elsewhere back the renamed handlers. The fully qualified X509Certificate in the licensing code is probably an ambiguity fix on the same build.

Tests should cover CollectEventLog on a readable log: the column types (DateTime, long), at most 200 rows, non-increasing times, and every Код value at most 0xFFFF. GetLocalizedValue needs a case for each header variant and a null result for an unknown header. For ServiceCommandAsync, I would check that declining the prompt runs nothing and that a throwing command still refreshes the lists.